The analysis window (frmMain) does not work as a form in its own right. Its buttons, selector boxes, check boxes, option buttons, input boxes and the main grid's formatting are not hooked to the code written for them, so clicking or typing does nothing. The secondary results grid has no columns to show its data in. The starting choices of the option buttons exist only if Load runs all the way through. The window should respond to its controls and open in its proper starting state even when Load stops early.

Today InitializeComponent creates SecondaryGrid and sets its location, size, name, AllowUserToAddRows = False and Visible = False, but gives it no columns. Whatever is bound to it later has nowhere to appear in a known layout. In the other partial files the handlers OnModeChanged, RestoreSettings, OnSettingsChanged, OnRefreshRequested, OnPeriodChanged, InitializeDefaults, OnViewModeChanged, ColorCellByValue, HandleNumericKeyPress and the rest are plain private subs with no Handles clause. Unless something attaches them with AddHandler, and I still need to search for that, none of them ever runs.

I'll wire them with Handles clauses on the handlers themselves. They already sit next to the logic, and that also brings the option buttons to life from the moment they are constructed. Handles needs the control fields to be declared WithEvents, so I have to check those declarations. In the designer file I'll declare nine text-box columns for SecondaryGrid and add them with one AddRange. Each column gets a DataPropertyName for a field of the data it shows: pairString, eventDate, profit, type, TotalCount, openVal, Highvalue, LowValue, closeDate. Its Name and HeaderText match that field, so code can find a column by its field name. The field names are odd for columns called lclLtpColumn, lclHighColumn, lclVolColumn and so on. I'll keep the variable names and let the bound names carry the meaning.

The starting state is the delicate part. OnFormLoad sets eodOption, scripOption, FirstRadioButton and adjustOption to checked. When Load is held back or fails early, as it does under the test harness where its first query text is empty, the window comes up with nothing chosen. I'll set those four to Checked in InitializeComponent as well. With the Handles clauses in place, each of those assignments fires InitializeDefaults, OnPeriodChanged, OnViewModeChanged or OnRefreshRequested during construction, before the data and grids are ready. So I'll set _suppressEvents to True around the four assignments and back to False after them, the same way Load holds them off. All four of those handlers already exit early on _suppressEvents.

One edge case: OnDateModeChecked, wired to intraOption.CheckedChanged, does not check _suppressEvents. If checking eodOption unchecks intraOption within a shared group, that handler could run during construction. intraOption is probably unchecked at that point, so nothing changes. I'll confirm intraOption's default and its grouping. I also need to make sure _suppressEvents can be assigned before InitializeComponent finishes, meaning it is a field with no initializer that resets it later.

When Load does run, it sets the same four options to the same values again. That should be harmless, but I'll check that Load does not rely on a CheckedChanged firing on a real change to fill its grids.

Tests should open the window as frmMDI does, as an MDI child with Load overridden to do nothing, and expect Shown to stop at its empty chart query. They should then pin down that the four options start checked and that no handler ran while they were set. They should check that SecondaryGrid has the nine columns bound to those field names. Through the wired buttons and dialogs, they should check that creating a group stores a cleaned name such as "Techs" from "Tech's", skips a name that is too short, and rejects an empty name with the " is not a Name." message.